Three test classes each carry their own private copy of the same helper, which counts how many of an item with a given type and number the party owns. The duplication is noisy and could drift out of sync. The wanted outcome is one shared way to ask this question, used by script, shop and menu tests alike.

Right now ScriptTests has a private Herbs() that sums Amount over Game1.gameData.arrayItem for entries with Type3 == 2 and wNo == 1. ShopTests and MenuTests each define a private Owned(type3, no) with the same query but with the type and number as parameters. Herbs is just Owned(2, 1) under another name. Three copies of one LINQ expression invite one of them being changed without the others. GameHost is already the shared fixture every test class uses, so a public static Owned there fits. It is static because it only reads Game1.gameData, like the helpers it replaces. I keep the general (type3, no) signature rather than keeping Herbs, since the shop and menu tests need other types.

GameHost needs a using for System.Linq. Every call site changes to GameHost.Owned with the same arguments: Herbs() becomes Owned(2, 1). Callers still run it inside host.Do, so it reads game state on the game thread as before. The assertions already check the counts, and the shared helper keeps the same filter and sum. Running the existing suite unchanged is enough to confirm the move keeps behaviour.